The shared wait/loading box does nothing: calling Start shows no form and Stop closes nothing, so users get no feedback during long operations. Start should show the wait form without blocking the caller, and Stop should reliably close it, even when called immediately.

Both Start and Stop have empty bodies today, so the existing DoShow routine, the Showthread and fromClose fields, and the single _frmLoadingBox instance are never used. Start should run DoShow on a dedicated background thread set to STA, because a WinForms window needs its own message loop and the caller must not block. If that thread is still alive, Start returns at once, so nested calls do not open a second box. Otherwise it resets fromClose and _frmLoadingBox before starting the new thread.

The awkward case is Stop being called right after Start, before DoShow has created the form. I plan to sleep in short steps while the thread is alive, the box is still null and fromClose is unset. After that, Stop calls box.FromClose() only if the box exists and the thread is still alive, so the form closes itself on its own thread. Stop with no prior Start returns at once, and Stop always clears Showthread at the end. This wait depends on DoShow assigning _frmLoadingBox or setting fromClose, which still needs a check. A test should cover Start followed immediately by Stop without hanging, and a second Start while the box is already up.